Asking a server group for its connection info does not yet pick one of its servers the way ServerManager does when a group is selected. It should connect through a random member server, and an empty group should yield nothing. That way every caller gets the same behaviour for groups.

The group class keeps its members in `Servers` and can already count how many of them support given protocol flags. It does not override `ConnectionInfoGet`, so a caller holding a group does not get a real server to connect to. ServerManager already picks at random from a selected group. I want the group itself to do the same, so the choice is not repeated elsewhere. I'll override `ConnectionInfoGet` to pick a random index into `Servers` and return that member's own `ConnectionInfoGet()`. Delegating to the member keeps the group out of the details of building connection info.

I read `Servers` once into a local, so the count and the indexing use the same list. An empty group returns null rather than throwing. Callers that may receive a group still need a look to confirm they handle null. One static `Random` avoids repeated seeds when calls come quickly. The `NORNEVIK_CORE_DTO` using seems unused, so I'll drop it. Tests should pin that an empty group returns null and that a single-member group returns that member's info. For a larger group, the result should always be one of its members.